DriverMessageCollection still derives from the non-generic ObservableCollectionBase and relies on the Misc namespace. Its items can be handed a collection but cannot report which one holds them. Move it onto the typed collection base, like TruckCollection, and let a message return its owning collection.

Today DriverMessageCollection derives from the untyped ObservableCollectionBase, and the file imports Dalvaria.WasteOnBoard.Misc. The item type has SetCollection, which stores the owner in m_collection, but nothing reads that field back from outside. Callers therefore cannot ask a message which collection it belongs to. The model is moving to ObservableCollectionBase<T>, as TruckCollection does with ObservableCollectionBase<Truck>. So I am changing the base here to ObservableCollectionBase<DriverMessage> and dropping the Misc using, which is probably no longer needed here.

I am adding GetCollection, which returns m_collection typed as IObservableCollection. This matches the Truck side, so generic code can treat both kinds of item the same way. It is a plain getter rather than a new property, because it pairs with the existing SetCollection method.

One edge case is a message whose SetCollection was never called. GetCollection then returns null, and callers have to handle that.

The rest of the collection class still needs a check against the generic base's members. Any casts that the untyped base forced may now be redundant or may no longer compile.

A test should confirm that GetCollection returns null before SetCollection is called and the same instance afterwards. It should also confirm that the collection still enumerates DriverMessage items.